Main windows left open by earlier tests keep their timers running. A timer firing during a later test can pop up a message box that nobody answers, and the run hangs. Every test class that opens main windows needs protection from this, not just WeitereTests.

Today WeitereTests implements IDisposable. Its Dispose walks Application.OpenForms for MainForm instances and uses reflection to set every non-public System.Windows.Forms.Timer field to Enabled = false. That only covers tests in this one class, and only MainForm windows. Other test classes that open windows get no cleanup, so their timers can still tick into the next test and raise a message box. I'm moving the timer stopping into the shared helper Erzeugen, which builds every MainForm. Before creating a new window it stops the timers on all open forms of any type, and uses a null check for timer fields that were never set. Every test that builds a window then starts clean, whatever ran before it.

With that in place, the Dispose in WeitereTests is redundant. I'm removing it along with the IDisposable interface. Its System.Reflection and System.Linq usings probably need a check to see whether anything else still uses them. A test should open a window, let a later Erzeugen run, and confirm the earlier window's timers are stopped.